The coverage check in LayoutEngine still goes through the old polygon clustering library (ClusterList, PointCluster, Clusterer). The rest of the geometry code is moving to Clipper2, so this check should use it too. The project should rely on one polygon backend, and the check must keep rejecting plans whose strips overlap. It must keep the same tolerance and the same error message.

Today ValidateCoverage loops over plan.Segments and adds up each strip's area into total. It turns each strip into a PointCluster with ToCluster, which reverses the cluster when its area is negative. It then compares total against the absolute area of Clusterer.Union(clusters, null, FillMode.First, 6). If total exceeds union by more than Math.Max(1E-05, total * 1E-06), it throws the "overlaps itself" failure. The other geometry files are switching to Clipper2Lib types, so I want this one on Clipper2 as well. Otherwise the old dependency can't be dropped.

The switch is almost one-to-one: PathsD for the list, PathD and PointD for each strip, Clipper.Area and Clipper.Union for the math. The one real choice is the fill rule. FillMode.First has no direct Clipper2 equivalent. I pick FillRule.NonZero because ToCluster makes every strip positively oriented first, so overlapping strips merge instead of cancelling. Under EvenOdd a region covered twice would drop out of the union. The gap between total and union would then still show up, but NonZero gives the true covered area, and that is what the comparison is built on. I keep precision 6, matching the old call. A test should check two things. A plan with two overlapping strips must still throw. Strips that only touch along an edge must pass within the tolerance.